Users have no way to bring GEREMIE's computed UBE figures (per-herd cotisations, day counts and UBE by species) into the application. They want a screen under Statistiques to load that Excel file, review the herds, and store the ticked lines for a chosen year and department.

Going by the Entree calls, MainWindow builds its menu from them. Each call registers a form under a category (statistiques, compta, compteTiers, ipg) with a key, a label and a factory taking the session argument. Statistiques currently offers ExtractEffectifParCategorie and VisuStatsHorsDelai, and nothing that imports GEREMIE's UBE file. The form ImportationCalculUbe, the ImportCalculUbe object that writes to MIL_UBE, and the DepartementSelector are built separately. The only thing left here is to make the form reachable, so I add one Entree under statistiques, labelled "Importation du calcul UBE de GEREMIE", with a factory that calls New ImportationCalculUbe(s). This follows the existing pattern and needs no special wiring.

The key "ImportationCalculUbe" probably also acts as a rights or menu identifier elsewhere, and that still needs a look. The form's own tests cover the behaviour: loading sheet "UBE", picking a year, and making sure that only the chosen year and department's rows in MIL_UBE are replaced while other years and departments stay untouched. This menu entry only needs to open the form.